The curtain-opening setup in CurtainAnimate's Start is hard to read. It copies positions through cryptic temporaries such as lpl and lpr, and lpr is built from the right curtain but labeled like a left one. Clean it up so the intent is obvious, without changing how the curtains move.

Start currently reads leftCurtain.position into lp and rightCurtain.position into rp. It copies them into lpl and lpr, overwrites x with txl and txr, and hands those to iTween.MoveTo with a 60-second duration. The behavior is fine. The trouble is the naming: the extra copy step does nothing, and "lpr" reads like "left position right" even though it holds the right curtain's target. That invites someone to swap the curtains by mistake later.

I'll build each target straight from the curtain's position and call them leftTarget and rightTarget. Since Vector3 is a struct, changing the local copy's x never touches the transform, so dropping the intermediate copy is safe. The y and z values still come from each curtain's own position, and the MoveTo calls keep the same objects and the same 60f duration. This is a pure refactor, so the only thing worth checking is that each curtain still ends at its own x target, left at txl and right at txr.